Level unlock progress is broken. Finishing a level bumps the saved "count" one step too far, because levels sit one build index above their level number. Starting level 1 from the menu also wipes saved progress back to zero. Separately, pausing and then quickly resuming still lets the delayed pause ads fire later, which can show ads and stall gameplay. Progress should match the levels actually beaten, survive replays, and resume should fully undo a pause.

In comp_fail, the completion path compares Application.loadedLevel directly against the saved count and increments when the scene index is larger. Level n lives at build index n + 1, so beating level 2 (scene 3) with count 2 still bumps it to 3, one level more than earned. The fix is to compare loadedLevel - 1 against count, so count 1 in scene 3 becomes 2, and completing the same level again leaves it at 2. MainMenu.Level1 writes 0 to count unconditionally, which resets every lock. Making that write depend on count already being 0 keeps existing progress; MenuTests then has to expect the saved value to remain after Level1 rather than 0.

The resume handler restores volume, hides the paused panel and sets Time.timeScale to 1, but it never cancels the pending "pauseAds" invoke that the pause path probably schedules. If that invoke fires after resume, the game is likely frozen again and ads appear. Adding CancelInvoke("pauseAds") in resume is the direct fix. In LevelTests I start the level with count 1, expect 2 after completion, and hit "complete" a second time to pin that count stays 2. For pausing, I pause, resume, advance two half-second frames, and assert timeScale is still 1 and the last ad log entry is still "AdMob hide native".